The menu scripts are full of redundant Unity property hops that make them harder to read and that cost a little work every time they run. Examples are `transform.gameObject.transform.Find(...)`, calling `.gameObject` on something that is already a `GameObject` before passing it to `iTween.MoveTo`, and `.gameObject.GetComponent<T>()` on a `Transform`. The menu controller is one such script, and the pattern repeats in the popup, settings, end-game, gift, info and gameplay scripts. I want these chains reduced to the direct form everywhere. Lookups, tweens and component fetches must behave exactly as they do today.

In `Entry.Start`, the nine direct child lookups go through `transform.gameObject.transform.Find(name).gameObject`. A component's `transform` is its GameObject's transform, so the trip to `gameObject` and back lands on the same `Transform`. The speech-bubble lookups call `GetChild(0).transform.Find(...)`. `GetChild` already returns a `Transform`, so the extra `.transform` is a no-op. `ButtonEffect` and `ButtonEffectBack` take a `GameObject obj` and pass `obj.gameObject` to `iTween.MoveTo`. A GameObject's `gameObject` is itself, so that hop adds nothing.

Nothing is broken functionally. The problem is noise. Each `.gameObject` or `.transform` access crosses into native code, and in property getters such as `_info` in `infoBack`, `Escape` and `ListBack`, that cost repeats on every access. I'll collapse each chain to its shortest equivalent. That means `transform.Find(...)`, `GetChild(0).Find(...)`, passing `obj` straight to `MoveTo`, and calling `GetComponent<T>()` directly on the `Transform`, since `Component.GetComponent` looks on the owning GameObject. I'll keep the trailing `.gameObject` where a field is typed `GameObject`, as with `golds`, `gold_Box` and `speech_Bubble`, because those still need conversion from `Transform`. I'm not caching the lookups or changing when they run. That would be a behavioural change, and this should be a pure simplification.

The same rewrite applies to the sibling scripts. `PopUp`, `SettingsMenu`, `EndGame` and `giftButton` have identical `ButtonEffect` helpers. `Char_Button`, `Play` and `EndGameToList` call `.gameObject.GetComponent` on transforms. `GamePlay` has `hit.transform.gameObject.transform.parent` and passes `currentCustomer.gameObject` to `MoveTo`. `AllPlayerList` passes `speechBubble.gameObject`. Dropping `.gameObject` only compiles if the receiver is already a `GameObject`. `currentCustomer` and `speechBubble` are probably declared that way, but I need to check each declaration. Wherever the receiver is a `Component`, the hop has to stay.

The edge cases are null semantics. `Find` returning null still throws when a property is accessed, just at a slightly different point. Anyone relying on a missing child failing with a `NullReferenceException` sees the same outcome. No test suite covers this menu code, so the check is that every script compiles and a play-through of the menu still works. That play-through should cover entry, buttons sliding on press and release, the info panel, the gift timer text, the popup text and the customer walk, with everything appearing and tweening as before.